When the application runs under a locale whose decimal separator is a comma, loading credit card charges from QuickBooks goes wrong. The numeric fields in the returned XML (amounts, exchange rates, home-currency amounts, quantities, costs, and expense, item and group line amounts) are parsed by the machine's regional settings. As a result, values come out wrong or fail to parse, and one unreadable value stops the whole load. Numbers from the QuickBooks response should read the same way on every machine, whatever the user's locale, so that charge data is correct and loads reliably.

At present this loader walks the credit card charge XML node by node. It fills objCreditCardChargeList by calling Convert.ToDecimal on each numeric element's InnerText with no format provider. That overload uses the current thread culture. The header fields Amount, ExchangeRate and AmountInHomeCurrency are parsed this way. So are ExpAmount on expense lines, Quantity, Cost and ItemAmount on item lines, and GroupLineQuantity, GroupLineCost and GroupLineAmount on group lines. The existing comments already note that a parse failure is not caught and ends the load. For a bad amount on any line, charges already added stay in the collection.

The cause is a mismatch between where the text comes from and how it is read. The XML from QuickBooks is machine-generated, so its number format does not change with the user's locale. The parse, however, does follow the user's locale. On a culture that uses a comma as the decimal separator and a period for grouping, a value like "12.50" is probably misread. Depending on the value, it either comes out as a much larger number or throws a FormatException. A silently wrong amount is worse than a crash, because it flows into whatever consumes these charges.

My fix is to pass CultureInfo.InvariantCulture as the provider on every one of these Convert.ToDecimal calls. That pins the parse to the format the XML actually uses. I am not switching to decimal.TryParse with a fallback. The comments describe the throw-on-bad-text behaviour as the current contract, and catching it would quietly change how partial loads behave, which is a separate decision. I am also not changing the thread culture around the load, because that would affect unrelated formatting and code outside this method. An explicit provider at each call keeps the change local and obvious. The comments that say "current culture" need to say "invariant culture" so they stay accurate. The statements about throwing and partial collections stay as they are, because that behaviour does not change.

The same pattern repeats in several sibling loaders for credit card charges. Each parses the same fields with the same bare Convert.ToDecimal, and some carry the same "current culture" comment. They all need the same treatment, or the bug will persist depending on which code path loads the data. Beyond those, I should probably search the project for other culture-sensitive numeric and date parses of QuickBooks XML. I should also check whether any parses of Amount or Cost in those siblings were missed. Those are follow-ups to look at, not assumptions.

On edge cases: the invariant culture accepts a leading minus sign, so negative amounts such as credits or refunds still parse. It also accepts the period as decimal separator and comma grouping, which QuickBooks output should not contain anyway. Empty or whitespace InnerText still throws as before, and Convert.ToDecimal with a null string returns zero as before. Nothing changes there. Values written in a locale-specific form would now fail where they once happened to parse. That seems acceptable, because the source is fixed-format XML.

A test should set the thread's CurrentCulture to something like de-DE and feed a charge containing "1234.56" for Amount, ExchangeRate, and each line quantity, cost and amount. It should assert that the parsed decimals equal 1234.56 exactly. A matching run under en-US should give identical results, and a negative value should round-trip too. The test should also confirm that malformed text still throws, so the documented failure behaviour stays pinned.